The maximum-stretch box on the image settings page sometimes shows a percentage one lower than the stored ratio. This happens after a load or after "reset to defaults". A ratio that should read as a whole percentage can come out one point short, and saving the page then writes the wrong value back. The box should show the nearest whole percentage of the stored or default ratio, so that loading and saving leaves the setting as it was.

Today `LoadSettings` and the reset handler both take the ratio from `Settings`, multiply it by 100 and cast the result to `int`. The cast truncates. Many decimal ratios have no exact double form, so the product probably lands a hair under the intended whole number, and truncation then drops a full percentage point. The comment already admits the truncation with 1.255 coming out as "125". Since the page probably writes back whatever the box holds, one load-and-save cycle can shift the stored ratio.

I will wrap the product in `Math.Round` before the cast, in both places, so the load and reset paths keep the same conversion. I am keeping the box a whole-number percentage rather than showing decimals, because the save side probably parses an integer; that still needs a look. The comment also gets rewritten: it should no longer promise that 1.255 shows as "125", since its exact result now depends on the double product and on rounding. Note that `Math.Round` rounds exact midpoints to even by default. That matters little here, because true .5 products are rare and either neighbour is acceptable. A fractional percentage is still lost, as the comment says. A test should check that 1.5 loads as "150", that a ratio whose product falls just below an integer shows that integer, and that reset shows the same text as loading the default value.